Two spots in the gamemode tests are hard to read without context. The `put` helper does not say which x values mean the left or right island. The final-goal assertion does not say why no "BallSpawn" is expected. Brief explanatory comments would help future readers.

The `put(player, x)` helper moves player `player - 1` in `LevelClass.Instance.players` to `new Vector3(x, 2, 0)`. Callers pass raw x values, and nothing near the helper says that the sign of x picks the island: negative is the left island, positive the right. I want a one-line summary comment above it. In that doc comment I have to write the less-than and greater-than signs as `&lt;` and `&gt;`, because it is XML.

The football test swallows the ball, scores, and waits for `GameStatus.OVER`. It then asserts that "BallSpawn" does not appear in the output of `run("wait 3")`. The intent is that the match-ending goal must not respawn a ball, but a reader cannot tell that from the line, so I am adding a trailing comment there.

Both edits are comments only. They change no behavior and need no new tests.